The serial-port dropdown on the main form is named CB1. The name says nothing about what the control holds, so the port-listing code and its event handler are hard to read. Give it a descriptive name, with no change in behaviour.

The form fills the combo box from SerialPort.GetPortNames() and mirrors each port into portList. When any ports exist, it selects the last entry. That selection raises SelectedIndexChanged, and the handler sets portName, enables UpdateButton, and puts the port into the window title. Every one of these references uses CB1, which hides the control's purpose. Renaming it to PortComboBox states what it holds and fits the UpdateButton naming already on the form. Adding only a comment would leave the cryptic name everywhere the control is used.

The designer file has to change along with the code. That covers the field declaration, the construction, the Name property, the Controls.Add call, and the event wiring to the renamed handler, PortComboBox_SelectedIndexChanged. The tests look up controls by their Name string through Get<ComboBox>, so "CB1" must become "PortComboBox" there too. If it doesn't, the lookup fails at runtime, not at compile time. The tests should keep checking the same things: the listed ports, the last-index selection, the title text, and that UpdateButton is enabled.